Motion-control settings are lost whenever a project is saved and reopened. The ladder-axis, hardware and CNC configuration, plus the performance settings (scan mode, cycle time and watchdog timeout), never reach the project file. Users have to set the controller up again every time they open a project. The G-code (.nc) files kept next to the project file are also not picked up when the project opens. Saving should write all of these settings into the project file, and opening should restore them. Files from older versions must still open cleanly.

Today the motion-control object has a Save(SerializationInfo)/Load(SerializationInfo) pair. It writes and reads MC_LBC, MC_HWC and MC_CNC, and Load re-parents each part and calls OnDeserialized. Nothing in the program's file save reaches this pair, though. Project.Save(ProjectHeader) writes the ladder blocks, modbus, sdomodbus and the project-tree folders but no motion-control part, and its Load has no motion-control part either. The performance settings in pfc are not even among the entries Save(info) writes. So the whole motion-control state is lost between sessions. I'll add the three pfc values to the info pair: ScanMode stored as its enum's int, CycleTime and WatchDogTimeout as ints. Load(info) rebuilds them from those values.

To get the data into the file, I want a new Project section header, ProjectHeader_V3_21_9, derived from the 3.0.62 one. It carries lpMotionControl (defaulting to -1) and dwMotionControlSize, and it has to be added to the header list. The bytes go into the free memory area. I'll call FileFormat.AllocFreeMemory with id 0, which probably records the position through SetFreePtr, then record the length and write the bytes. The interface gains Save/Load(ProjectHeader), and Project calls mc?.Save/mc?.Load right after sdomodbus.

For the bytes, I considered giving each sub-object its own slot in free memory. That would duplicate the key list that Save(info) already owns. Instead I'll pass Save(info)'s output through BinaryFormatter inside a small ISerializable wrapper. Its GetObjectData simply calls mc.Save(info), and its deserialization constructor only stores the SerializationInfo. I deliberately don't call Load(info) inside that constructor. At that point the objects it references may not be fully populated yet. So I call Load(info) only after Deserialize has returned the complete graph.

Edge cases matter here. If the header isn't the new type, Save does nothing, and Load does nothing when lpMotionControl is still negative. Older files therefore load with defaults. The G-code step runs before that check, so .nc files are loaded even for older files. It uses gcc.LoadLocal on the directory of parent.Filename, and it is skipped when the filename is empty, as with an unsaved project. One thing still needs a look. Load(info) now requires the three MC_PFC entries, so any other caller of Save(info)/Load(info) with previously stored data could throw on GetInt32.

A test should save a project with non-default LBC/HWC/CNC content and a changed scan mode, cycle time and watchdog timeout. It should then reopen the project and check that every value comes back. It should also check that a file with an older Project header opens without error and leaves motion control at its defaults. Finally, it should check that .nc files next to the project file are loaded on open, while an unnamed project skips that step.